Rendering pages through the CLDC object leaks GDI handles. Each time the WPF bitmap source property is read, a GDI bitmap handle is created and never freed, so long sessions exhaust GDI resources and rendering eventually fails. Separately, disposing any CLDC object clears the static current-object reference even when another instance is current. Both problems should be fixed so handles are released and the current object stays valid.

The bitmap source getter passes `this.Hbitmap` straight into `Imaging.CreateBitmapSourceFromHBitmap`. That property probably wraps something like `Bitmap.GetHbitmap`, which hands back a fresh GDI handle that the caller owns. The WPF interop call copies the pixels and does not release the handle, so every read leaks one GDI object. I plan to capture the handle in a local, build the source in a try block, and free it with a gdi32 `DeleteObject` P/Invoke in a finally, so it is released even if the conversion throws. Disposing the source Bitmap would not help, because the handle is separate from the managed wrapper. I still need to confirm that `Hbitmap` really creates a new handle on each read rather than returning a cached one. If it were cached, deleting it here would break any later use of it.

The cleanup path sets `CurrentCLDCObject` to null unconditionally. Disposing a stale instance therefore wipes out whichever object is current. I will clear it only when it refers to this instance. A test should read the bitmap source many times and check that the process GDI object count stays flat. It should also dispose a non-current instance and check that `CurrentCLDCObject` is left unchanged.